Over CAN, two things on the MelreTix UHF reader don't work. When real-time inventory is switched on through the Generic ROM section, tag reads never raise TagReceived the way they do on other transports. A TestTus request also fails to come back with its full 2000-byte test block. Both paths should work over CAN, and tests should guard them.

Today the manager's message handler in DefaultUhfReaderManager only parses frames whose MessageType is Generic. Real-time tags that reach the host as a CAN TUS/TP transfer arrive as ValidCanTusTp, so they are probably dropped before TagReceived fires. The handler should accept both types and parse them the same way. That is better than re-tagging the messages as Generic in the sender, because the sender's classification stays accurate. In the sender's outgoing stream loop, the per-packet identifier is built with GetId29(PDU_TYPE_CM, …). The data packets should use PDU_TYPE_TP. This probably explains why a long TestTus transfer falls apart, since the peer expects TP for the payload. I'll also check the receive side for the same mix-up. Separately, a Generic section built as SimpleInventory's configuration screen builds it, with no gateway, hits a null in ToBytes. The null IP fields should fall back to IPAddress.Any, which serializes as zeros.

The tests run against the simulator. For real-time tags, I switch OperationalMode to 0x01 with InventoryDuration 1, wait up to 5 seconds for any event, and check that at least one EPC/antenna/RSSI triple matches the profile. For TestTus, I pin the header bytes D2 07 97 00 (length 2+2000, status 0) and a body of 0..1999 as bytes, so any truncation or reordering shows up. The rules test asserts that a gateway-less section gives zeros in bytes 11..15.